The car dealer menu in the built test scene has no button, and the player aims at it with the cursor. Because nothing is selected, pressing submit never reaches the menu's own handler, so buying or choosing in free-roam cannot be exercised. Submit should go to the car dealer menu, while the station menus keep working as they do now.

Right now the car dealer container is built with all three menus, _carDealerMenu, _carDealerStationMenu and _carDealerStationInteractionMenu, made through TitleScreen.HiddenMenu with just an object and a type name. For the station menus that is fine, but the car dealer menu is a free-roam menu with no button. With nothing given as its default selectable, no object holds the selection, so a submit event has nowhere to land and the menu's handler never sees it. TitleScreen.HiddenMenu already accepts extra field assignments, since I am passing a ("_defaultSelectable", …) pair into it, so I can set _defaultSelectable through HiddenMenu.

The selectable should be the menu's own GameObject, so I add a UnityEngine.UI.Selectable to it. Submit then goes to the object that carries the handler, and I do not have to make a fake button. I wrap this as a public static FreeRoamMenu so other cursor-aimed menus can reuse it. Only _carDealerMenu changes; the station menus keep using HiddenMenu unchanged. I still need to check that HiddenMenu's field list really sets _defaultSelectable on that type. A test should pin down that submitting with the car dealer menu open reaches its handler.